When SceneService.LoadScenes is called again after an earlier load, the per-scene and all-loaded callbacks from earlier calls stay attached and fire again. Each call should invoke only its own callbacks, so that reloading a scene does not re-trigger work that was registered for a previous load.

Right now LoadScenes keeps shared UnityEvents, _onSceneLoaded and _onAllScenesLoaded. For each call it removes the passed listener, adds it back and invokes. The remove-then-add only stops the same delegate from being added twice. Any other delegate from an earlier call stays subscribed, so a second load of "Art" replays the first call's per-scene and all-loaded callbacks. The comment even says so. The simplest fix is to remove the listener right after each Invoke, so the event holds nothing between calls. I would rather not swap the events for direct delegate calls, because other code may add listeners to these fields, and that still needs a look. I also update the comment.

The test loads "Art" again after the unload, using new callbacks. It must check that the loaded list gains only "again:Art" and that the total goes from 1 to 11, which proves the earlier callbacks stayed silent. Then it unloads "Art" so the steps that follow start clean.